When an interstitial and a rewarded video are shown back to back, the first show's callback can report the wrong result, or the second show never gets its callback. Each pending show should report its own success once its ad closes, whatever order the shows were started in.

Right now WaitAdsResponseCoroutine assigns a fresh ResponseAds to the shared m_responseAds field, polls m_responseAds.closed once per frame, and reads m_responseAds.Success for the callback. If a second show starts while the first is still waiting, it overwrites the field. The first coroutine then watches the second object and reads its result. When the first coroutine finishes, it nulls the field. After that the second coroutine's loop would dereference null, and its close callback finds nothing to mark.

The fix is to capture the object in a local when it is created and use only that local for polling and for the result. The field stays the place where SDK callbacks mark the current show. On cleanup I clear the field only if it still points at this coroutine's object, so a later show's object stays in place. A fuller per-show queue is probably not needed, because the SDK callbacks only ever mark whichever object is current.

A test should show an interstitial and then a reward video in the same frame, step the engine, and check that the callbacks arrive with the expected per-show values. A never-closing ad still leaves its callback uncalled, as before.